The configuration check always ends its report with "Your machine meets the required specs to run the software," even when some checks fail. The closing message should reflect whether the machine actually meets the minimum hardware requirements, and otherwise recommend an upgrade, so users aren't misled.

Right now the closing text in the result box is a hard-coded success sentence. It is appended and highlighted via arrRed regardless of what _result holds, even though each line above it already tests individual CONFIGURATION_FLAGS bits such as VIDEO_CHIPSET. So a machine with too little memory or the wrong chipset still gets told it meets the specs.

I'll build a mask of the flags that count as minimum requirements: CPU_SPEED, PHYSICAL_MEMORY, VIDEO_MEMORY and VIDEO_CHIPSET. The machine passes only when (_result & mask) equals the mask. Checking for any nonzero overlap would be wrong, because a single passing check would be enough. I'll pick between the existing strMeetMinimumHW and strUpgradeRecommended strings rather than inline new literals, since they're probably the localized or shared messages; their content still needs a look. The arrRed length bookkeeping stays the same because it uses strEnding.Length. A test should cover all four flags set versus each one cleared individually.